In the bank-statement posting tests, the balance-check test carries a note about the missing-handler failure, which belongs to the test that posts a statement to cash. The balance-check test's own failure goes unrecorded. Each test's note should describe the failure it guards against.

Each test's XML summary here records the error posting used to answer before the fix it guards. The note on BnkFileStatement_WhoseClosingBalanceDoesNotMatchItsEntries_IsRefusedByTheBalanceCheck says IFileStatementImportHelper`1[BnkFileStatement] "doesn't have any handler" because no installer registered it. That is the problem BnkFileStatement_PostedToCash_ItsEntriesBecomeTheAccountsBankTransactions runs into, and that test has no summary at all. The balance-check test hit a different error: "could not insert OperationStatistics", because the check's refusal is longer than 255 characters. Anyone reading the file today would connect each test to the wrong regression.

I am moving the existing sentence, unchanged, to the posting test, and writing a new summary for the balance-check test that names its real failure. This touches comments only. The test bodies and their assertions stay the same, so there is nothing new for a test to pin down. The two existing tests already cover both failures.